The ledger criteria screen needs a GL account lookup for its account and control account filters, but the search filter type enumeration has no entry for it. Its project and department lookups also need to resolve to the existing Project and Department filters, so the ledger screen can use them under its own control names.

The search filter type enumeration in CYDETOR.TelroNex.SearchFilter lists one member per lookup kind and ends at BonusPointAdjustment. Lookups are probably chosen by name, so a screen whose controls are named ctAccountCombo, ctProjectCombo and ctDeptCombo finds nothing to bind to. That is my inference: I still need to confirm how the names are matched, whether by Enum.Parse, a string comparison or something else. I'm adding ctAccountCombo as a new member. I'm making ctProjectCombo and ctDeptCombo aliases of Project and Department instead of new values, so they reuse the existing project and department lookups and no switch needs new cases for them.

Aliasing has a catch. Enum.ToString and GetName return only one name for a shared value, and which one is not guaranteed. So I need to check any code that maps values back to names. ctAccountCombo still needs its own lookup implementation, which is probably elsewhere. A test should check three things: parsing the two alias names yields Project and Department, ctAccountCombo resolves to its own value, and existing members keep their values.